GetDesignTimeDataSource in the navigation bar control builds its sample menu list into a local variable that exists only to be returned on the next line. This is small clutter, but it makes simple code read as though something more happens. The method should return the same design-time items more directly, with unchanged content and order, so the control renders exactly as before in the designer.

Right now GetDesignTimeDataSource builds a List<NavBarMenuItem> of five sample items and assigns it to listDesignTimeDataSource. Three top-level items have ParentID 0, and two children have ParentID 3. Nothing reads that local except the final return. I'm going to return the collection initializer directly. Each item keeps its MenuID, ParentID, MenuText, MenuDescription, NavigateUrl, HideInMenu and OpenInNewWindow values, so callers get the same data in the same order. A fresh list still comes back on every call, so no shared state appears between calls. The two child items reuse the text "MenuItem 3". I'm leaving that alone because this is meant to be a pure tidy-up.

This fits with the related cleanup of the NavBarClicked event accessors, which now use += and -= in place of explicit Delegate.Combine and Delegate.Remove casts. It's the same intent: simpler wording with identical behaviour. Nothing else has to change. A test, if one is wanted, should check that the method returns five items with the expected MenuID and ParentID values in order.